BubblesManager's spawn timer reads as though it counts "tickets". It actually counts Update calls between spawn attempts, so the name misleads anyone tuning the spawn rate. The default-icon branch uses a bare `i` for an icon index that appears in several resource keys. The layer assignment also takes a needless detour through `gameObject`. I want these names and expressions to say what they mean and the comments to match, with exactly the same runtime behaviour: same spawn cadence, same resource keys, same layer. It is part of a wider naming cleanup across the bubble and animation code.

Today `spawnTicket` is incremented once per call to `TrySpawnNewBubble`, which Update calls every frame, except on calls where `waitForSpawn` is true and the method returns first. When `spawnTicket % spawnAfterTicket == 0` it resets to zero and attempts a spawn. The constant is 30, which the doc comment already describes as Update calls per spawn attempt. These values are frame ticks, not tickets, so I am renaming both the field and the constant to `spawnTicks` and `spawnAfterTicks`. Both are private, so references to them should stay within this class. I still need to search the file for stray uses. The names also appear in prose: the comment about a full screen waiting another interval and the trailing comment on the `TrySpawnNewBubble()` call in Update. Those have to change too, or they will point at names that no longer exist.

I considered simplifying the check itself. Because the counter resets whenever it reaches a multiple, the modulo acts like an equality test, and the timing could also become time-based rather than frame-based. Either option changes semantics or invites a behaviour discussion, so I am leaving the logic alone. The existing comment that the counter is reset before the `maxBubbles` check still holds: the early return when `bubbles.Count >= maxBubbles` keeps its place.

In the default-icon branch, `i` comes from `GetDefaultIcon()` and is concatenated into the `"default_"` key and the `"PluginManager/BubbleIcon/default_"` path. Renaming it to `iconIndex` makes those strings readable, and the produced keys stay identical. On the layer assignment, `bubble` is a GameObject, since `bubble.layer` would not compile on a Component. That makes `bubble.gameObject` just a reference back to itself, so assigning `bubble.layer` directly is equivalent.

Nothing here should alter behaviour, so a test should confirm that. Over 30 Update calls with `waitForSpawn` false and room below `maxBubbles`, exactly one spawn attempt should occur. With the screen full, the counter should still reset and the next attempt should come 30 calls later. When a default icon is used, the resource requested should still be `"default_"` plus the index from `GetDefaultIcon()`. A spawned bubble should still end up on `bubbleLayer` and parented to the manager.